The audio core output interface only tells callers how many channels an output can drive and whether it needs rebuilding. There is no shared way to push routed effects and gain into an output each frame, or to learn when it last failed. Outputs should be driveable and monitorable through this interface.

Today IOutput is an IDisposable that exposes GetEffectiveChannelsCount and RequireRebuild. Anything that wants to feed effects to an output, or to show that it has errored, probably has to know the concrete output type. I am dropping the channel count and adding two members. The first is UpdateOutput, which takes the in-race flag, the global gain and the list of EffectOutput to EffectToChannelsMap pairs. The second is a nullable LastErrorDate. The interface now describes an open output that receives its routed effects, which also makes AllocateOutput's IOutput return type useful to callers.

The interface now pulls in the Outputs and Settings.Common namespaces, and files that use IOutput gain a using for Settings.Audio.Core. Every implementer has to add the two new members. Any caller of GetEffectiveChannelsCount also needs a look and will fail to compile until it is updated. A test should pin down that UpdateOutput passes the mappings and gain on unchanged, and that LastErrorDate stays null until an error happens.